The CAD drawing library's DrawingMode enumeration has been consolidated, and its members now follow a single cdm-prefixed naming scheme. Our drawing code still passes the old member names, so the project no longer builds against the library. Every call site needs to use the current names so it compiles again and keeps drawing as before.

In this file, the road drawing code draws a short cross line through Position, perpendicular to Azimuth and extending dDP to either side. It passes MIRITIA.Cad.DrawingMode.TVDM_Normal as the mode to cad.DrawLine. That member belongs to the old naming. Other call sites use CAD_NORMAL, Normal, Screen or Full, and those spellings are being folded into cdmNormal as well. Here I only swap the enum member for cdmNormal and leave the coordinates, color, line style and width arguments exactly as they are.

The choice is deliberately a one-for-one substitution. TVDM_Normal was plainly the normal mode, so cdmNormal should keep the rendering the same. The mapping is less obvious for sites that passed Screen or Full, and whether those modes drew anything differently probably still needs a look in the library. The real check is that the whole solution compiles with no leftover references to the old names. After that, a quick visual check that the cross line still appears at the right position and angle is enough.